When an APK install fails with INSTALL_PARSE_FAILED_INCONSISTENT_CERTIFICATES, the code uninstalls the old package and retries. It does this even when the uninstall fails. The retry then fails with no clear reason. Only retry when the uninstall actually succeeded. Otherwise let the failure fall through and report the certificate error to the user.

Today, when the install output contains INSTALL_PARSE_FAILED_INCONSISTENT_CERTIFICATES, I get the package name with GetApkName(info.FileName) and call uninstallApk on this.Mobile.Formingmobile. I ignore what that call returns, set info.Iswhink to true, and call Instal(info) again. If the uninstall didn't remove anything, the second install meets the same certificate conflict. The user then sees whatever the retry path reports, not the actual reason.

I'll move the uninstall into the else-if condition and require that its output contains "Success". The retry only runs when a package really was removed. Otherwise control moves on to the later branches, which probably give a certificate-specific or generic failure message; I need to check which one is reached. Because of short-circuiting, the uninstall still only runs for this error string.

A test should cover two cases: a successful uninstall leads to exactly one reinstall, and a failed uninstall leads to no reinstall plus a failure text.